The wind volume renderer copies the five blended wind values onto its target through a redundant local alias of the stack's blended settings. This adds noise to a short per-frame method. Make the copy read straight from the blended settings, with no change in behavior.

Right now the render step assigns `settings` to a local `WindTargetVolume volume` and then reads `m_Main`, `m_Turbulence`, `m_PulseMagnitude`, `m_PulseFrequency` and `m_WindDirection` through that alias before calling `target.RefreshWind()`. The alias adds nothing. It is the same object, and the comment above already explains that `settings` holds the values blended across overlapping volumes. The local also suggests that some conversion or snapshot happens, when none does. Because the alias compiles as a plain assignment, `settings` is probably already typed as `WindTargetVolume`, so reading the fields from it directly should compile unchanged. I should confirm that against the class declaration.

I am keeping the order intact: all five fields are set first, and `RefreshWind()` is called only after them, so the wind is still rebuilt from a complete set. Nothing else in the file needs to change. For a test, a blended volume with distinct values for each of the five fields should produce a target that carries exactly those values after a render, and `RefreshWind` should run once per frame, after the fields are assigned.